Reading an integer column through the ODBC driver fails with an error whenever the provider reports the column as anything other than a 32-bit integer, such as bigint, smallint or tinyint. Any integer-typed column, signed or unsigned, should be readable as an integer value instead of raising an error.

The integer accessor returns a value only when reader.GetFieldType(iField) is System.Int32. Every other non-null column drops through to throw new Exception(errMessage). Columns that are really integers, like Int64, Int16, Byte or the unsigned kinds, are probably common in ODBC sources, and they hit that error only because their .NET type is not exactly Int32. I am keeping the Int32 branch as it is. After it I add a check on the remaining integer field types that fetches the value with GetValue and widens it with Convert.ToInt64. I am not adding a separate typed getter for each type, because one Convert.ToInt64 call handles them all.

UInt64 is an edge case. Values above Int64.MaxValue make Convert.ToInt64 throw an OverflowException instead of giving errMessage. It also still needs a look whether the method's return type can carry values wider than Int32 without truncating them. I will update the comments so they say "integer" and not "Int32". Tests should cover each integer type, include a value outside the Int32 range, and check that non-integer columns still throw errMessage.